The FineTuneVm doc comments are out of date. The class summary still calls it "Screens 2 + 3", a layout the UI no longer has, and the library section calls the library only the user's own part bank, yet it holds example items too. The comments should describe the Fine-tune tab as it now is.

The summary on FineTuneVm says it backs "Screens 2 + 3: which checklist you're editing + its items". That screen numbering no longer matches the UI, which is a Fine-tune tab. The class also holds more than the checklist and its items: it has the item library and the phase tabs, and probably the new-item form, settings, tags and tilt-proof too. I'll check that last set against the members before writing them in. The section header above Library calls it "the user's own part bank". It actually mixes example items with the user's own, so a reader would take the examples for user data.

This is comment-only work, so behaviour stays the same. I'm rewording the text, not splitting the class or renaming anything. Nothing needs a test. The nearby tidy-ups (ScaleMaxV becoming ScaleMax, the shorter getter and foreach, the simpler LicenseExpiredNotice call) are separate and don't affect this file.